When a data file has more rows than the configured BatchSize, the load does not behave. Some rows are sent more than once, the last row can be skipped, and for CSV files only the last batch's results are written back. The rest of the file loses its Result and Error values. Every row should be sent exactly once, and every row should keep its own result in the saved file. This should hold for both Excel and CSV, whether or not the row count divides evenly into batches.

There are three faults here. First, the batch read passes `iStartRow + iBatchSize` (capped at `iMaxRows`) as the second argument to `da.Fill`. That argument is a maximum record count, not an end index, so each later batch reads past its own range and re-sends rows from the next one. Passing `iBatchSize` alone gives one batch per call. Second, the outer row loop runs while `iCurrRow < iMaxRows`. I need to check how `iMaxRows` is counted against the start-row numbering, but it is probably the last row number, so the final batch can be skipped when it starts exactly there. I'll make the loop use `<=`.

Third, for CSV, `dtCSVData` is replaced by each batch's table, so `WriteCSV` only writes the last batch. Rather than rebuilding the whole table at the end, I'll keep the first batch's table (the one where `iStartRow == 2`) and `Merge` each later batch's rows into it. That way results written against earlier rows survive into the saved file. I still need to confirm that results are written to rows in the merged table and not to a per-batch copy.

A test should set BatchSize to 2 and load 4 and 5 rows, in both xlsx and csv. The 4-row case divides evenly and the 5-row case leaves a short final batch. The test should check that each item is created exactly once, in order, and that each saved row shows its own Succeeded result.